The chat echo test for "party list" is flaky on a busy machine. The client's event loop starts at login, so the server's answers can be handled before the test has tracked the sent command. Tests need a way to log in with event handling held back until they have done their own setup.

Right now GameClient.LogInAsync starts client.Events right after the server login. It then waits for onRadioPreferencesReceived, the last thing the server pushes when a session starts. In ChatEchoesASentCommandOnceAndKeepsARosterSyncsOutput the test sends "party list" through CommandService and only afterwards calls Chat.TrackSent for the user-command purpose and the roster-sync purpose. Because the loop is already running, the reply can be handled before the command is tracked, so the echo and the roster sync go wrong whenever the machine is slow. Adding a delay would only make the race rarer, not remove it.

I'll give LogInAsync an optional startEvents parameter that defaults to true, so every other caller behaves as it does now. When it is false, LogInAsync neither starts the loop nor waits for the radio preferences, and the caller starts Events itself after tracking. I expect the pushed session events, including the radio preferences, to still arrive once the loop starts, but I need to check that the event source buffers them rather than dropping them. The test should show that the roster is built and that the system echo appears exactly once.